The test scene for time capsules starts with every capsule slot already visible. That means a test cannot check that a capsule's slot shows up only once the save actually holds that capsule. The companion audio-log scene also ships exactly three logs, which does not line up with the number of capsules the game supports.

I want two things. The capsule slots should begin hidden, so the menu itself reveals them from the save. The audio-log scene should offer a welcome entry plus one log per possible time capsule. Then the end-to-end capsule story can be checked properly.

Right now the time-capsule scene builder fills the menu with FPSaveManager.MAX_TIME_CAPSULES entries in each of capsuleList, capsuleSprites and capsuleSlots. It then positions each capsuleList entry in a row. It never touches the active state of capsuleSlots, so they keep whatever default the builder gives them, and the test has no way of telling "slot revealed because the capsule was saved" from "slot was always there". The audio-log scene builds a dialog with three hand-written cutscenes: a welcome, a first log and a second log. audioLogs is built from Enumerable.Range(0, 3). That fixed count is unrelated to MAX_TIME_CAPSULES, even though rootOptions is sized MAX_TIME_CAPSULES + 2.

For the slots, I'll deactivate each capsuleSlots[i] in the same loop that positions capsuleList[i]. This keeps the arrays in step, since they are filled with the same length. Activating them is then the menu's job, which is exactly the behaviour I want the test to observe. I could rely on the menu's own startup to hide slots, but I don't know that it does, so it is better for the scene to set a known starting state.

For the logs, I keep the welcome and the hand-written "First log" as they are. I then generate "Log i" entries for i from 2 to MAX_TIME_CAPSULES with Enumerable.Range and Concat them on. That gives a welcome plus one log per capsule. audioLogs then derives its count from logs.cutscenes.Length instead of a literal 3, so the two can't drift apart again. This assumes Stories accepts a single array of string arrays, which the existing params-style call suggests; I should confirm that its signature takes that form. Index 0 still maps to the welcome, which is probably what MenuPangu expects.

The story test should pin down two states. Right after the capsule is recorded, no slot is active. After about 150 frames, the first slot is active and the second is not, matching timeCapsules[0] being set. Beyond that, the existing assertions about the machine animation and the subtitled playback should keep passing with the larger log list.